In the select code generation, the call that prepares output storage casts the second input connection to IFLDWireConnection by hand, while the first input is passed as it is. The cast is redundant and makes the two inputs look different. The call should pass both inputs the same way and behave exactly as before.

Before any input conversion, the generator asks implicitConverter.SetUpStorage to prepare storage for the output, passing in0con, in1con, the output identifier as IOperand, the SwTargetTypeNotAllowed error, the part and true. pinOutIdent is then replaced by the identifier handed back. The only odd thing is the explicit (IFLDWireConnection) cast on in1con. in0con has no such cast, so the two are probably declared the same way, and the cast on in1con adds nothing but noise. I still need to check their declarations and SetUpStorage's parameter types to be sure.

I drop the cast instead of adding a matching one to in0con, because neither argument should need one if the types already fit. The thing to watch is overload resolution. If in1con has a different static type, removing the cast could fail to compile or pick a different SetUpStorage overload, so I should check the overloads before relying on it. If the build passes and existing select-generation tests still produce the same output identifier and the same errors, that confirms nothing changed.